Several locals across the RTK and joystick drivers have names that mislead. In the reference-point update, the result of converting WGS84 to ENU is called `gp84`, which reads like a WGS84 position. Rename these locals to say what they hold, so the distance logic reads correctly. Behaviour must not change.

In the reference update, when `_diffDistance` is not negative, I convert `receivedRefer` relative to `usingRefer` with `CoordinateConverter.Wgs84ToEnu`. I then compare the horizontal norm, `Math.Sqrt(E*E+N*N)`, against `_diffDistance`, and if it exceeds that value I log and call `UpdateAndSaveReferAsync`. The value is an ENU offset, but the local is named `gp84`. That makes a reader think the distance is computed on raw geodetic coordinates, which contradicts the comment above it. Calling it `enu` matches the sibling code, which already uses `enu` for the same conversion result.

This is a pure rename. The strict `>` comparison, the early return for negative `_diffDistance` and the update call all stay exactly as they are. The same cleanup covers the other unclear locals in the related files: `wron`, `jr00`/`jr1`, `sethemisService`, `dataConnectSignal` and the crossed pose labels. No test needs to change, but the existing behaviour should still compile and pass untouched.